The screenshot capture on the "k" key works, but the code around creating the render texture and the Texture2D is cluttered with conversions and casts that add nothing. This makes it harder to read and maintain. I want it simplified so its intent is clear, with the captured image, resolution and saved file staying exactly the same.

When "k" is pressed, Update builds a RenderTexture and a Texture2D sized from resWidth and resHeight, with a 24-bit depth buffer. Each size is wrapped in Convert.ToInt32, and even the literal 24 goes through it. The RenderTexture construction also sits in extra parentheses, and the Texture2D passed to UnityEngine.Object.Destroy is cast to UnityEngine.Object even though Texture2D already derives from it. None of this changes behaviour. It is just noise around the parts that matter, such as the comments on the depth buffer and on ReadPixels ordering.

My plan is to pass resWidth, resHeight and 24 straight to the constructors and to drop the cast on the screenshot's Destroy call. This only holds if resWidth and resHeight are already ints. If they are floats or strings, removing Convert.ToInt32 breaks the build or changes rounding, so I need to check their declarations first. I'm leaving the Camera casts and the renderTexture Destroy cast alone in this pass to keep the edit small. A check should confirm the saved PNG still has the same dimensions and content as before.